On touch screens the village chief's auto-play panels cannot be used properly. In the pick-up list, tapping the left or right tab arrows in the header often does nothing. In the auto-play options list, tapping a row may not move the cursor onto it. And after the focus moves to the tabs, tapping the row that is already selected does not take it again. Touch players should be able to switch tabs, pick option rows and reselect cells by tapping alone, the same way keypad players can with keys.

The release handler only treats a tap as a header tap if it falls inside the top AreaHeight pixels of a rectangle built from PanelX, PanelY and PanelWidth. It then tests the two 60x40 arrow buttons at PanelY + 5. The popup itself, though, is laid out from PopupX/PopupY/PopupWidth: its scroller, its content origin and the tab arrows all use those. So the header strip is probably being tested somewhere other than where it is drawn, and arrow taps miss. I will move both the strip test and the arrow tests onto the Popup coordinates. ButtonBaseX stays as it is, because it already places the arrows horizontally.

In the options list, the row-tap branch compares `select` with the scroller's SelectedIndex but then writes CursorRow. When `select` happens to equal the tapped index, the cursor never moves. The comparison should use CursorRow, the field the branch actually sets. In the data/list branch, a tap on the index already held in `select` is ignored, even when cG_Renamed_Field is 0, meaning focus is on the tabs. In that case the tap should take the row again: set focus back to 1, clear the soft keys and close the skill panel. I will widen that condition rather than reset `select` on tab changes, because resetting would disturb keypad navigation. I will also update the comment so it describes the new behaviour.

Other code has to change with this. The options scroller uses a 35 px row step while the rows are drawn 30 px apart, so taps land on the wrong row, and the item count needs checking too. The Choose key is still withheld from pointer devices while a request is pending, so touch players cannot confirm. Tests should check three things. Dragging to an option row and tapping it makes CursorRow equal that row, and Choose then toggles Char.tuDungHP. Tapping the header arrows at PopupY changes TabIndex. Tapping a cell works on either tab, and so does tapping the already-selected cell after focus has moved to the tabs.